The encounter tests cover the ordinary world-boss flow, but two behaviours that players notice have no tests. One is the strong attack: the boss should take five times the damage, and the current event's slayer cards should deal double on top of that. The other is the gap between events: the encounters panel should show a "wait for the next event" state instead of the promo banner, and it should not ask the server for encounters or create one. Both need tests so that a regression in damage maths or event scheduling shows up at once.

The test class already drives a session into the encounters panel through ToEncounters and checks what the server receives with GS.StandInSent and Sent. Two paths have no test. The first is the strong attack from EncounterFightPanel. The second is the panel's behaviour when server time falls after the event's end. I am adding one test for each, next to the existing "full list" test, using the same TestServer, Answer and Read helpers.

For the strong attack I need a slayer in the chosen deck. The easiest way is to edit the game definitions the server returns: I read event_GetGameDefinitions, set the first card's "event" field to 20, and answer with the changed JSON. I expect that card to be the red dragon, and I state that in a comment. After the base-info click and the stronger-attack click, I check that event_JoinEncounter was sent with battleType STRONG. I also check that EVENT_WORLD_KEYS drops to zero, since a strong attack probably uses up all keys. I then call DealDamageToEnemy with 4 points from both the green giant and the red dragon on the single boss card. The giant should deal 4×5 = 20. The dragon should deal 4×5×2 for the slayer bonus, and ×2 again because red beats the green goblin, giving 80. That is 100 in total, and I assert it through DamageDoneToEnemyByPlayer. I also assert the boss's CurrentHealth of 300, which assumes the boss starts at 400; the fixture's definitions still need a check to confirm that. Last, I assert the vulnerable text reads "80(x2)", so the displayed slayer multiplier is pinned as well as the arithmetic.

For the gap between events I answer event_GetServerTime with a timestamp a day after the fixture event's end and go to the encounters panel. The test should pin that EventInfo reports EVENT_IS_OVER, that WaitForNextEvent_GO is active and PromoBanner_GO is not, and that neither event_GetMyEncounters nor event_CreateEncounter was sent. That last check matters most, because asking for encounters after the event has ended would be a pointless or failing server call.

I am not changing any production code, only tests. If either test fails, that shows a real gap and needs a separate look. I must not change the expected numbers just to make the test pass.